The admin web controllers use cryptic abbreviated names for fields, constructor parameters and locals: _wc, _wsm, _wsmWA, ud, uda, _alp, alp. A reader has to scroll around to work out that _wsm monitors the SFTP service while _wsmWA monitors the web admin service. The same abbreviation, _wsm, also means a status monitor in one controller and a service manager in another. I'd like these renamed to descriptive names that say what each one holds. This is a readability cleanup only. There should be no change in behaviour, routes, service names or the JSON returned by the status endpoint.

ApiAppStatusDetailsController takes a YamlConfigurationRepository and a WebConfiguration in its constructor. It stores the WebConfiguration as _wc. It also builds two ServiceStatusMonitor fields inline: _wsm for "RebexBuruSftp" and _wsmWA for "RebexBuruSftpWA". When it builds AppStatusDetails, it fetches two service definitions into locals named ud and uda. It then reads the users from them, the statuses from the two monitors, and the bindings from _wc. None of these names tells the reader which service each value belongs to. The only hints are the string literals at the bottom of the class and the property names on the left-hand side of the object initializer.

I want the names to carry that meaning. _wc becomes _webConfiguration, and the constructor parameter becomes webConfiguration to match it. The locals become sftpServiceDefinition and webAdminServiceDefinition. The two monitors become _sftpServiceMonitor and _webAdminServiceMonitor. I'm keeping _configRepo as it is. It is already readable, and renaming everything in sight would only add churn. Renaming the constructor parameter has one side effect. The nameof in the ArgumentNullException now reports "webConfiguration" instead of "wc". That message changes, but only its content. DI in ASP.NET Core resolves constructor arguments by type, so the new parameter name should not break injection.

The same kind of abbreviation appears elsewhere, so I'll fix it in the same pass. The service-control controller keeps a WindowsServiceManager in a field also called _wsm. It becomes _serviceManager, and the uses in Start, Status, Stop and Dispose change with it. ApiUsersController and SecuritySection both use _alp and alp for an AccountLockoutPolicy. Both become _lockoutPolicy and lockoutPolicy, including inside the nameof calls and the IsLockedOut(_lockoutPolicy) call in the user grid. The SecuritySection.AccountLockoutPolicy property keeps its name, so callers are not affected. I'm leaving _lhStore and _users in ApiUsersController alone for now, to keep this change focused.

Every rename here is a private field, a local or a constructor parameter. The AppStatusDetails property names stay the same, including WABindings, WAServiceUser and WAServiceStatus, so the serialized output is unchanged. The service name strings passed to the monitors and to the manager are also unchanged. I need to be careful not to swap the two monitors while renaming. SftpServiceStatus must still come from the "RebexBuruSftp" monitor, and WAServiceStatus from the "RebexBuruSftpWA" one. It's also worth checking whether any test or helper passes constructor arguments by name, such as wc: or alp:, because a named argument using the old name would stop compiling.

There is no behaviour to add, so a test only needs to pin down what must not move. The status details response should still map the SFTP monitor to SftpServiceStatus and the web admin monitor to WAServiceStatus. WABindings should still reflect the configured web bindings. Passing null for each constructor dependency should still throw ArgumentNullException, now carrying the new parameter name.